The bandlimited wavetable builder finds the wrong harmonic count. For any waveform that has energy at the Nyquist bin, or none at all, the count comes out wrong, so too few or nonsensical tables get built and aliasing control breaks. The count should be the highest harmonic with real energy.

The loop that sets top starts at numSamples / 2. It is meant to walk down past bins whose combined absolute real and imaginary magnitude is negligible, and to stop at the first harmonic with energy. The condition is inverted: it keeps decrementing while the bin is above 0.000001. In the second builder the Nyquist bin is explicitly zeroed just before the loop, so the loop stops immediately and top stays at numSamples / 2. That ignores the waveform's real bandwidth. Where a bin is nonzero, the loop instead runs down to the first silent bin. Flipping the comparison to less-than makes the loop skip silent bins and stop on the highest significant one.

Both copies of the loop need the same fix. The top != 0 guard still ends the loop on an all-zero spectrum, but top is then 0. In the second builder, topFreq then divides 2.0 / 3.0 by zero. Someone should probably check how callers handle that. A test should feed a waveform with a known highest harmonic, for example a few sine partials, and assert that top equals that harmonic number.